When the monster strengthening screen tries to combine cards into a base that is already at its highest level, the server answers with result code 202019 (502019 for equipment). Today that is handled like any other failure, through the generic recover path. The screen should instead fall back to re-fetching the inventory or equipment list, so the player can keep going.

At present LoadJsons_InventoryCombineCards only sets onFinish. Any failure drops into the inherited OnError, which probably runs the shared recover actions, such as a retry or title-return dialog. That is the wrong response when the server just says the base is maxed. I am adding an optional onError callback. I also override OnError so that it hands off only when a callback is set, response_container is non-null and result_code equals 202019. In that case I still record error = message, so the failure stays visible, and I skip base.OnError. Every other code, or a null container, keeps the old behaviour. So does any caller that never sets onError.

I am doing the same for LoadJsons_EquipCombineCards with 502019. In MonsterStrengthening the callbacks set step back to WaitGetInventoryList or WaitGetEquipList. Tests should check that 202019 with a callback skips recovery and fires the callback, and that other codes still reach the base handler.